When an OA transaction has no matching items in Table1, the warning 51195 is raised, but the error code and description copied onto the import row are often wrong or fail to read. The row should carry this warning's number and comment.

In fillPropertiesFromImportRow, when a transaction's items can't be found, ActiveDatabase.ErrorAdd records warning 51195. The code then reads ErrorNumber and ErrorComment using ImportedDataSet.Tables[0].Rows.IndexOf(row) as the index. That is the row's position in the imported table, not a position in the error list. Right after, ActiveDatabase.ErrorDataTable.Rows.Clear() empties the list. So the list probably holds only the entry just added, and for any import row past the first the index points past it or at nothing useful.

The fix is to read the entry just added, at ActiveDatabase.ErrorsCount() - 1. ErrorAdd has just run, so the count is at least one and the index is valid. I'm assuming ErrorsCount counts the same collection that ErrorNumber and ErrorComment index into; that still needs a look. A test should import several transactions where a later one lacks items, then check that its OA_ImportErrorCode is 51195 and that the description matches the message.